In the sensor sub-page of the startup wizard, the code that looks up unique IDs from the mapping definition casts every enum value to `Enum` before calling `GetTypeUniqueId`. This happens for the sensor-2 type, the main-sensor control bit, and the absolute and relative commutation sensor types. The casts are redundant noise, and one of them is even spaced differently from the rest. I want these call sites to pass the enum values directly, so the lookups read cleanly and consistently. Behaviour must stay the same.

Each of the four initialisation methods builds a `uniqueId` by calling `MappingDefinition?.GetTypeUniqueId(...)`. The values passed are `SensorMappingType.Sensor2Type`, `ControlStructureBits.MainSensor`, `CommutationSensorType.SensorAbsolute` and `CommutationSensorType.SensorRelative`, and each one is explicitly cast to `Enum` first. If the resulting ID is non-empty, the method fetches the struct variable from the matching container: `_sensorConfiguration`, `_controlStructure` or `_commutationSensors`. The casts are probably left over from a time when the method's parameter type needed them. A concrete enum value converts implicitly to `System.Enum` through boxing, so if the parameter is `Enum` the casts add nothing. The relative-sensor call also writes `(Enum) ` with a space, unlike the others.

I will simply drop the casts and leave everything else as it is: the null-conditional on `MappingDefinition`, the `string.IsNullOrEmpty` guard, and the `GetStructVariable` calls. Before I do, I need to check how `GetTypeUniqueId` is declared, together with any overloads. If it is overloaded, for example with a generic version or a version taking `object`, removing the cast could pick a different overload and change which ID comes back. If there is only a single `Enum` parameter, the compiled behaviour is identical. No other file needs to change.

Any test should confirm that each of the four lookups still resolves the same unique ID for its enum value. It should also confirm that the corresponding fields (`_sensor2Type`, `_mainSensor`, `_commutationSensorAbsolute`, `_commutationSensorRelative`) are still populated when the mapping exists, and that the methods still behave as before when `MappingDefinition` is null and the ID comes back null.